When a device already has stored alarm settings, saving settings again goes wrong if the request names a port or power entry not stored yet, or a power entry sharing a name with a port. New entries should be added and existing ones updated, without disturbing others.

In SetDeviceAlarmSettings, any stored alarm for the device puts the whole request into update mode. Each incoming port or power entry gets its alarmId from arl.Find by name only. A name with no stored alarm makes Find return null, and reading alarmId from it throws. A power entry named "Port1" finds the stored port alarm "Port1" and overwrites that row with type "power". So a follow-up call cannot add anything and can corrupt existing rows.

I'll match on both name and type, and leave alarmId at 0 when nothing is found. Then I'll send the nonzero entries to UpdateRange and the zero ones to InsertRange. This keeps the existing first-save branch as it is and avoids deleting and reinserting every row. Either subset can be empty, so UpdateRange and InsertRange probably need a check that they accept an empty sequence and report success. The comment about update mode also needs rewording. The test should save port Port2 and power Port1 on top of the earlier settings. It should expect four stored entries, with port Port1 still "off".